In the point-field scoring code, the local variable holding the score display's TextMesh is called `scoreText3`. The same method also uses a string field `scoreText` for the "+N" popup. The two names are nearly identical, and the trailing "3" says nothing. This makes the arcade and combo scoring branches hard to read and easy to get wrong when editing. Please rename the local so it is clearly the on-screen score label and clearly different from the popup string. Gameplay, scoring values and displayed text must not change.

Two methods in PointFieldsController follow the same pattern. Each finds the GameObject tagged "Score", takes its TextMesh into a local named `scoreText3`, and then, in every hit branch (Red, center, outer, and the multiplier branch), adds to `Global.score` and writes `Global.score.ToString()` into `scoreText3.text`. In the same branches the code also assigns `scoreText`, a string such as "+2000" or "+" plus the multiplied amount. That string is probably shown as the floating popup later. Reading the code, `scoreText` and `scoreText3` sit on neighbouring lines and mean different things: one is the running total's display component, the other is the per-hit increment text.

The confusion comes only from the name. The "3" suffix is unclear and suggests a series of related score texts that does not exist in these methods. A maintainer could easily type `scoreText` where `scoreText3.text` was meant, or the other way round. Because one is a string and the other a TextMesh, the compiler would catch many of those slips, but not all. For example, `scoreText = Global.score.ToString()` compiles and silently shows the total in the popup.

I'll rename the local to `scoreLabel` in both methods. That describes what it is, the label showing the score, and it no longer shares a prefix pattern with `scoreText`. I considered renaming the `scoreText` string instead. It is probably referenced elsewhere in the class, and possibly serialized or read by other code, so changing it has a wider blast radius. The local is declared and used only inside each method, so renaming it is fully contained. I also considered caching the TextMesh in a field, since `FindGameObjectWithTag("Score")` runs on every hit. That is a behavioural and lifecycle change, though, and this task is only about readability.

The scope is every declaration and use of `scoreText3` in both methods: the declaration after `FindGameObjectWithTag("Score")` and each `.text` assignment in the arcade branch and the combo branch, including the multiplier and non-multiplier sub-branches. I need to make sure no use is missed, or the build breaks. It is worth searching the whole file for any other `scoreText3` before finishing. Nothing outside these methods should refer to a method-local, so no other file needs edits.

Behaviourally nothing moves. The same TextMesh is fetched the same way. The same values are added to `Global.score`, the same strings go to `scoreText`, and `Global.multiplier` and `streak` are updated exactly as before. `comboText` handling is untouched; the arcade method still takes it from `Initializator.instantiate.combo`, and the combo method still looks it up by the "Combo" tag.

For verification, a compile is the main check, since the rename is purely lexical. A play-mode test, if one exists or is cheap to add, should hit each band type in both modes. It should assert that the Score TextMesh shows the updated `Global.score` total and that `scoreText` holds the matching increment, such as "+3500" for a non-streak center hit. That pins down that the label and the popup string were not swapped along the way.